The pulsing max mark on the super gauge can end up with the wrong Z scale. Its Z scale is set from its local Z position rather than kept at its current Z scale. The pulse should only change X and Y, so Z stays as it was.

In SuperGauge, the branch that animates maxMark sets a pulsing X and Y scale from maxMarkExpandTime. The comment says the scale runs from 1.0 to 1.2. But the third argument to SetLocalScale is maxMark.transform.localPosition.z. This is a mix-up between position and scale. If the mark sits at Z = 0, its Z scale collapses to zero. If it sits at some depth, its Z scale takes that depth. Either way the pulse overwrites a value it was never meant to touch.

The fix is to pass maxMark.transform.localScale.z, so each frame keeps the current Z scale. I won't hardcode 1 for Z, because the sprite may have been authored with another Z scale. Keeping the existing value is the least surprising choice. A test should run the gauge into its max state for a few frames. It should then check that the mark's X and Y scale stay between 1.0 and 1.2 while its Z scale does not change.